The boss's cannon attack (mode 3), which fires vertical energy shots, is too hard, especially at higher difficulty. It fires too often and every shot gets the same fixed setting. Tone it down and make the shot's setting scale with difficulty, so the fight stays fair but still gets harder.

In mode 3 the boss drifts toward a point that bobs on a sine of FlagTim. It spawns enemy 18 every time FlagTim is a multiple of (50 − N·3), and enemy 20 every 90 frames at offset 45. Each enemy 18 gets Param1 = 1.5 + N/10, so speed probably grows with difficulty. Param4, though, is always fixed at 32. The firing gap is short at every N, and Param4 takes no account of difficulty. That is probably why it feels too dense.

I'll raise the base interval from 50 to 60 and keep the −N·3 scaling, so the difficulty curve keeps its shape but every level gets 10 more frames between shots. I'll set Param4 to 24 + N so it grows with difficulty instead of staying constant. I'm inferring what Param4 does to enemy 18 from its old default, so I still need to check that in enemy 18's behaviour code. I'll leave Param1 and the enemy 20 timing unchanged.

For edge cases, 60 − N·3 must stay positive for every N used, or Mod would divide by zero. That holds up to N = 19. A test should pin down the spawn frames per N and that Param4 equals 24 + N.